The event-forwarding methods in the USBIOCOMLib wrapper end with a redundant `return` inside their null-checked delegate calls. The call site that reads endpoint data also gives its byte-count variable a placeholder value that `ReadData` overwrites. Both should be tidied without changing behaviour.

Each forwarding method in USBIOCOMLib checks whether its delegate is non-null, invokes it with `a`, and then hits a `return` that sits at the very end of the method. The same holds for `m_ReadCompleteDelegate`, `m_WriteCompleteDelegate`, `m_WriteStatusAvailableDelegate`, `m_PnPAddNotificationDelegate` and `m_PnPRemoveNotificationDelegate`. Nothing follows the `if` block, so those returns do nothing and only make the code look as if there were a fall-through path. I am dropping them and keeping the null checks and invocations exactly as they are, so dispatch stays the same, including when no handler is attached.

In the Project1 reader, `nbOctets` is set to 2 before being passed as an `out` argument to `Endpoint1.ReadData`. The callee must assign it, so the 2 is never seen and can mislead a reader into thinking it is a requested length. I am declaring it without a value. No test should detect a difference. A quick check that each event still reaches its handler, and that the byte count after a read comes from `ReadData`, is enough.